Mercenaries lose ammunition while idle. Each shot attempt uses up a bullet, and can even trigger a magazine change, when there is nothing to shoot at. When a mercenary does hit an enemy, the damage dealt ignores the adjusted damage figure and uses the plain base value. Ammo should only be spent on a real target, and hits should apply the intended damage.

Right now `Shoot` decrements `m_currentBulletNum` and starts the `ChangeMagazine` coroutine when the count drops below zero. Only after that does it fetch `m_target` from `MercenaryMove` and return if it is null. So every shot attempt with no target drains the magazine and can start a pointless reload. I'll move the target lookup and null check to the top of `Shoot`, so nothing is consumed without a target. One consequence is that an empty magazine won't start reloading until a target exists. That seems acceptable, because the next real shot still triggers the reload.

The second problem is in the enemy-hit branch. It passes `m_damage` to `EnemyHealth.TakeDamage`, even though `Shoot` already works out `finalDamage`, which is probably adjusted for something. I'll pass `finalDamage` so the computed value is actually used. A test should confirm two things: with a null target, the bullet count stays the same and no reload starts; and an enemy hit receives `finalDamage`, not the raw base.